The margin controls in the chart projection settings panel always come up showing mode 0 and edges of 10 and 90, whatever margins the chart really has. After a refresh the panel should show the chart's current margin mode and margin edges. Then users see the real layout and do not overwrite it by accident with stale defaults.

In the refresh routine, while m_Updating is still set, the code enables m_ProjectionListBox from the render device. It then forces m_MarginModeComboBox to index 0 and the four margin scroll bars to fixed values of 10 and 90. Any chart whose margins differ is shown wrongly. A later edit to one control would probably push the other fake values back into the chart. The fix is to read the first chart, m_ChartControl.Charts[0], and take its MarginMode and its Margins rectangle. Margins is a RectangleF holding an origin and a size, while the scroll bars hold edges. So I use Left, Right, Top and Bottom rather than X, Y, Width and Height.

A few things still need a look. Casting MarginMode to int assumes the enum values line up with the combo box item order. Casting the float edges to int truncates them. If the truncated values fall outside a scroll bar's Minimum or Maximum, setting Value throws, so I need to check those ranges. m_Updating must still be cleared last. A test should set non-default margins and a non-default mode on the chart, refresh, and assert the controls match, including Right being origin plus width.